The results-window code that handles moving, deleting and listing scanned long-path items is hard to read. Some locals share their names with the types they hold, such as the move dialog and the delete confirmation answer. Others carry vague names like `text`, `current` and `list`. Small clutter adds noise too: extra parentheses, a throwaway argument array, and redundant image casts in a related form's setup code. I want these handlers to read clearly, so the next person working on move, delete or scan display can follow them quickly. What users see and what the program does must not change.

Today the move handler creates the move dialog in a local called `frmMoveTo`, the same name as its type. It then calls `ShowDialog(this)`, reads the destination through `WipeHelpers.GetDestination` into a local called `text`, and passes that to `WipeHelpers.MoveLongPath`. The delete handler stores the confirmation in a local called `eTaskDialogResult` and compares it with `eTaskDialogResult.Yes`. C# resolves that comparison to the enum member because the local's name matches its type, but a reader has to stop and work out whether the left side is the variable or the type. The scan code uses `list` for the file list and `current` in both display loops. None of this is wrong, but it makes the code harder to follow than it needs to be.

I plan to rename the locals rather than restructure anything. The dialog becomes `dialog` and the destination becomes `destination`. The task dialog answer becomes `answer`, so `eTaskDialogResult.Yes` plainly names the enum. The loop variables become `folder` and `file`, and the scan's file list becomes `files`, which matches the parameter name `ShowScanResults` already uses. I also drop the outer parentheses around the folder-or-file conditional in the delete `if`. The code itself suggests a bigger tidy-up: a `using` block for the dialog, or merging the two near-identical display loops into one helper. I am leaving those alone. A `using` block changes how disposal is written, and merging the loops mixes structural change into what should be a rename-only pass. The explicit `Dispose` call on the dialog stays where it is, just under the new name.

In `ShowScanResults`, the cross-thread branch builds an `object[]` in a local and passes it to `Invoke`. I want to pass the array inline. `Invoke` takes a params array, and an explicitly built `object[]` is handed through as the argument array either way, so the four values still reach the delegate in the same order. The `error` element can be null on success paths, and that was already true before.

The order of operations must stay exactly as it is. The destination is read only after `ShowDialog` returns OK. The move's success message still shows the old and new paths. The "\\?\" prefix is still added before scanning and stripped with the same `Replace` before display. Folders are still added before files, each list is sorted first, and the image indices stay 1 for folders and 0 for files.

Another form's initialization code casts the results of `WipeHelpers` image getters to `Image` before assigning them to button and picture box images. Those casts look redundant, probably because the helpers already return `Image`. I still need to check the helper signatures, since removing a cast that actually narrows `object` would not compile. Other renames across the project may touch those helpers too, so I will rebuild the whole solution rather than only this file.

There is no new behavior to test. The checks should confirm that cancelling the move dialog leaves the item in place, that an OK move reports both paths, and that answering No to the delete prompt deletes nothing. They should also confirm that a scan started from a worker thread still fills the list through the `Invoke` path, with folders listed before files and the prefix removed from each row.